Running the connection wizard with a sub-ring topology fails when the connection it works on is an existing tunnel rather than a ring: it crashes instead of completing. Both the apply path and the path that reads saved wizard data should skip ring-only settings for such connections and finish normally, while real ring connections keep their master ring and priority.

Today, when result.Success holds and topologyType is SubRing, the code assumes xtranConnection is a ring. It calls SetMasterRing with xtranConnection as RingXtranConnection, then writes RingPriority through an IRingXtranConnection cast. The comment even admits the cast yields null for non-ring connections, so an existing tunnel makes the RingPriority assignment dereference null. The deserialization path has the same topology check and calls DeserializeRingConnection without knowing whether the connection is a ring. The cause is that the topology alone is trusted to say what kind of connection object is present.

I add a type test, xtranConnection is IRingXtranConnection, to both conditions. A non-ring connection then skips the ring block entirely, which fits: a tunnel has no ring settings to set or read. Null-checking after each cast would scatter the guard and still call SetMasterRing with null. One thing still needs a look: the guard tests the interface, but SetMasterRing takes the concrete RingXtranConnection, so any other IRingXtranConnection implementation would still pass null there. I also need to check that DeserializeRingConnection behaves with every IRingXtranConnection. Tests should run both paths with a sub-ring topology on a tunnel, expect no exception and a successful result, and confirm that a ring connection still gets its master ring and RingPriority.